The line-item recognition file in valreza.Recognition.LineItems imports many namespaces it no longer uses. Among them are the order, invoice and credit DTOs, the bank-account verification repository, HTML representation, document-type and document services, the data-export core, master-data contexts and workflow navigation. Each one ties the file to assemblies it does not need and makes its real dependencies hard to see. Only the imports it actually uses should remain.

Today the file imports a long list of namespaces that nothing in the recognition code appears to reference: AF.Core.Common, BankAccount.Verification.Repository, the Completion.Converter DTOs for orders, invoices and credits, CompletionV2.Services, Data.SharedKernel, Learning.Core.IServices.Services, HumanReadableRepresentation.Html, Workflow.Core.DocumentInformation.DtoClasses and Steps.Navigation, the CaptureIntelligence document and document-type services, the data-export core, and MasterData.DataContexts. I am cleaning up usings in several files at once, and this file is one of them. The aim is to remove the false coupling to completion, workflow and export code rather than to change behaviour.

I keep the parent namespaces the code does rely on, such as CompletionV2.Common, HumanReadableRepresentation, Data and Data.MasterData, and I drop only the child or unrelated namespaces. One edge case needs care. If an extension method or a type name resolves only through one of these namespaces, removing it breaks the build or switches to a different overload, so I check each removal against the compiler. If the project references exist only to serve these imports, they may become removable later, but I will check that separately. No new test is needed. A clean build, followed by the existing line-item recognition tests passing unchanged, confirms that behaviour is the same.